The click-to-move behaviour script tracks its "has the player clicked yet" state in a field named `isdd`, and that name says nothing. Readers have to trace Update to learn what it means. The field should have a name that states its purpose, and behaviour must stay exactly as it is.

Today `isdd` starts false and is set true on the first Mouse0 key-down, in the same branch that flips `isMove`. Movement only happens once it is true. After that, `isMove` chooses between translating +1 and −1 along x, scaled by `Time.deltaTime`. So the field really records whether a click has happened yet, and the name should say so. `wasClicked` fits: it is what the summary comment already describes in words. Other options exist, such as dropping the flag and starting `isMove` as a nullable or a three-state enum, but that would rework the logic for no gain. A straight rename keeps the change risk-free.

The field is private, so only this class uses it. Every place it appears needs the new name: the declaration, the assignment in the click branch, both movement conditions, and the summary comment, which I will rewrap. Nothing about initial values or branch order changes. A test, if anyone writes one, should confirm that nothing moves before the first click, that the first click moves the object in −x (because `isMove` starts true and flips to false), and that each later click reverses direction.